In TJoinsVmManager.GetTabs, the local variable holding the T-connection tab is named "rph". That name says nothing about what it holds and makes the method harder to read. Rename it to something descriptive. Keep behaviour exactly the same.

GetTabs builds a PlatesDoubleTab for StudType.TJoinStud and sets its DisplayName from the localized "globalCaptionTConnection" string. It then adds one RuleParameterExtended that carries the whole ViewModels collection with the "TabsInTab" tooltip marker, and returns the tab as a RuleParameterProviderBase. The local is called "rph", which is unclear; it may be meant as an abbreviation, but a reader can't tell. Naming it after what it is, the T-connection tab, makes the method read the way the comment above the parameter line describes it.

This is a pure rename inside one method. The type, the constructor argument, the display name, the added parameter and the return value all stay the same. The variable is local to GetTabs, so no other code refers to it and nothing else needs updating. No new test is needed. Existing coverage of GetTabs, if there is any, should still pass unchanged, and it is worth confirming the project still builds.